Maps that use checkbox, combobox or point controls do not work correctly in the engine. A checkbox shows its value as label text, so it is never checked or unchecked, and ticking it by hand does not update the value the formulas see. A combobox template names its GUI type with the wrong casing, so that type cannot be resolved. A point control uses its GUI control before anything has created it. All three should load and behave like the other controls, so that forms built from a map open and run.

The checkbox instance's Value setter writes `_value.ToString()` into `guiInstance.Text`. That only changes the caption and leaves the box unticked. The handler `TextboxInstance_TextChanged` copies the text back into `_value`, but nothing subscribes it in the constructor, so a user's click never reaches the value. I will cast `guiInstance` to `CheckBox` and set `Checked` from `Convert.ToBoolean(_value)`. I will wire the handler to `CheckedChanged` in the constructor and make it store `Checked`. I am keeping the existing handler name to avoid touching more than needed, even though it reads oddly. `Convert.ToBoolean` will throw on a string that is neither "True" nor "False", so formula results for checkboxes need to be booleans or convertible values.

The combobox `GuiType` string is "System.Windows.Forms.Combobox". The real type is `ComboBox`, and type lookup is case-sensitive, so anything that builds the control from this name probably fails. Correcting the casing fixes it.

The point instance's constructor sets the width, height and Paint handler on `guiInstance` and assumes the base constructor has already created it. Its own comment admits this dependency. I would rather not rely on that, so I will create a `Label` here and set its Tag to the instance, the same way the checkbox does.

Tests should check that setting Value to true ticks the box, that clicking updates Value, that a combobox template resolves its type, and that a point template builds without a null reference. The new map tests and the host program exercise form opening, so these controls need to survive that path.